After sign-in the device never registers with the Firebase token it was given. The login always sends a freshly made "default-" id instead. This breaks push registration for every user. The stored token should be sent with the login and used for push registration.

GetDeviceUUID looks up the account stored under the "DeviceUuid" service. Then, once the account is found and before checking the key, it removes the "DeviceUuid" key from that account's Properties. The check that follows asks whether Properties contains that key, and it is always false by then. So the stored Firebase token is never returned, and the method always falls through to building a new "default-" id. The fix is to drop that removal, so the method returns the stored token when there is one and only falls back when the account or its key is missing. I will also update the summary to say where the id comes from.

The edge cases are no stored account, null Properties, and an account without the key. The existing guard already covers all three. A sign-in test should check that the device registration call succeeds and that the persisted accounts data holds a "device-" style token.